GetAllOutlinesFromAllImages throws a NullReferenceException when the input dictionary contains a null bitmap. It already tolerates null images for the path, producing a null outline, but then reads the bitmap's Size anyway. Null entries should produce a null path and an empty size instead of crashing.

The method runs the images in parallel through CreateOutlinePathFromImage and pairs each resulting path with c.Value.Size. The doc comment itself admits that null bitmaps give a null path but that Size is still read for them. That property access on a null value is what throws. Inside a PLINQ query the exception probably surfaces wrapped in an AggregateException, so one bad entry loses the whole result dictionary.

The smallest fix is to guard that single access and use System.Drawing.Size.Empty when the value is null. That matches how the path half of the tuple already treats nulls. I could instead filter null entries out of the query, but then keys would silently disappear and callers lookups could miss. Keeping every key with a null path and an empty size preserves the dictionary's shape. I'll update the summary to describe the new behavior. A test should pass a mix of null and real bitmaps and assert three things: no exception, every key is present, and null entries map to a null path with Size.Empty while real bitmaps keep their actual sizes.